A player's friend-server registration and friends list do not survive a save and reload. After restarting, the team has to register again and its friends are gone. This matters more now that the ranking asks an unregistered team to register first. Both the registration and the friends, with each friend's state, should be kept with the game save. Saves made before this must still load, with no friends.

MyFriend keeps friSave_ and friendList_ only in memory. The list is filled from server replies, for example through ReadFriends after CgiApplyFriend. The service's WriteGame writes only its own friendId_ behind a presence boolean, and ReadGame reads only that back. After a reload, the registration and the list are therefore empty, and CheckRegistFriend probably reports the team as unregistered. I want MyFriend to serialize itself: friSave_ as a length-prefixed byte block via ToByteArray, then a count, then each friend's id string and state_ int. The service appends this to its own bytes instead of adding a separate save chunk, so the existing save plumbing stays untouched.

Old saves end right after friendId_, so Read returns early when input.Available() is 0. In that case it leaves friSave_ as it was and keeps no friends. Read clears friendList_ first, so loading twice cannot duplicate entries. The write order and read order must match exactly. The friendId_ field is a wrapped value read with Get(); assigning a plain string back probably relies on a conversion that still needs a check. A test should round-trip a registration with several friends in mixed states. It should also load an old-format save and get an empty list, and confirm that a second Read does not pile up friends.